The pane tests still hold a test for adding a composite check from the composite check gallery. That job is no longer meant to be pinned in this test class, and keeping it ties the suite to behaviour we no longer want to guarantee here. The test should go. The rule-category test and the projected-polygon constraint check test should stay as they are.

Today AddingACompositeCheckSelectsTheNewCheckOfTheComposite builds an AttributeRulesPaneViewModel. It calls AddCompositeCheck with a Constraint type, PolylineOrPathClosesOnSelfRule, true and "Road checks". It then checks four things: the selected rule is a PolylineOrPathClosesOnSelfRuleViewModel, it is flagged IsCompositeRule, it carries the composite name, and its CheckParameters hold the ReviewerRuleType as an int. A second call with CutbacksRule must add nothing, leaving a single rule that is still selected. This is the only place in this file that describes the gallery "add" job. I want that job out of the pane's contract as these tests express it, so I drop the whole test rather than loosen its assertions.

No other code file changes, so AddCompositeCheck and the view models stay as they are. I still need to check whether other tests or callers rely on that method, and whether that behaviour is covered anywhere else. The neighbouring tests stay untouched. No new test is needed, because I am only removing one.